The edit-financial-information screen has three problems. Its error check after loading the financial information looks at the wrong response, so a failed load is not reported. If a saved value (source of funds, annual income, total net worth, liquid net worth or tax bracket) is missing or does not exactly match a catalog entry, initialization crashes and the screen never finishes setting up. And when Save fails because nothing is selected, the page closes while the alert is still showing, so the user cannot pick a value. The screen should report load errors, tolerate unmatched or missing values, and stay open after a failed save.

Today the method calls `GetTradingFinancialInformationAsync` and stores the result in `financialInfo`, but the `HasErrors` call that follows is passed `error` and `result`, which are not the fields of `financialInfo`. They are probably left over from an earlier call in the same method. So the check judges some other response. A failure from the financial information call is not caught there, and the method goes on to use data it should have rejected. The fix is to pass `financialInfo.error` and `financialInfo.result`, so that `CheckErrorAndShow` and the early return respond to the call that was just made.

The second problem is in the switch on `ReviewInfoType`. Each case matches the saved value against a catalog list by `DisplayName` and then calls `First()`. The existing comment already admits the flaw: if the saved text is not in the catalog, `First()` throws and initialization stops before the defaults are recorded. There is also a second way to fail. `financialInfoObject.SourceofFunds.Value`, and the same access for the other four properties, throws if the property itself is null. That can plausibly happen for a user who has never filled that field in.

I could wrap the switch in a try/catch, or fall back to the first catalog entry. A catch would still skip setting `FieldEdited` and whatever else comes after the switch. A fallback would quietly show a value the user never chose, and a later save could write it back. The better behaviour is to select nothing when nothing matches. Using `FirstOrDefault()` together with `?.Value` on each property does that: an unmatched or absent value leaves the selected item null and initialization carries on. I will also rewrite the comment so it describes the new outcome and no longer warns about the exception.

A null selection is only acceptable if the save path copes with it. The save method already alerts per `EditType`, for example with `PleaseSelectATaxBracket`, when its check fails. That probably means an empty selection is the kind of failure it is meant to catch, though I still need to confirm the check treats null as invalid. This leads to the third problem. After showing the alert, the failure branch calls `CurrentNavigation.PopAsync()`. The alert is not awaited, so the page disappears while the message is still on screen, and the user has no chance to make a selection. I will remove the pop so the page stays open, and update both the inline comment and the method's summary, which currently says the page is left on failure.

On edge cases: a catalog entry whose `DisplayName` is null would match a null saved value. I do not expect such entries, but it is worth checking the catalogs. Matching still compares exact text, so differences in case or spacing still end up as no selection, which is the intended outcome now. The success path is untouched, including disabling the back icon during the save call and navigating away after saving.

Tests should cover four things. First, an error returned by the financial information call triggers `CheckErrorAndShow` and stops initialization. Second, for each review type, a saved value that is missing from the catalog, or a null property, leaves the matching selected item null without throwing, and `FieldEdited` is still set. Third, a failed save shows the right alert and does not call `PopAsync`. Fourth, a successful save still saves the field and description and then navigates away.